The CAM profile wizard's control-parameter handling names the curve type as a bare `IsdCurveType`. In this project that short name is probably no longer unambiguous, so the wizard either fails to build or risks comparing against the wrong enum. Both places that decide whether the curve is an Isd510 basic or advanced cam profile need to refer clearly to the synchronized-motion curve type. Editing control parameter set 1 or 2 must keep landing in the matching basic or advanced cam data.

Two methods in the wizard follow the same pattern. Each checks `m_Curve.CurveType` against `IsdCurveType.Isd510BasicCamProfile` and then `IsdCurveType.Isd510AdvancedCamProfile`. It casts `m_Curve.CurveData` to `Isd510BasicCamSpecificData` or `Isd510AdvancedCamSpecificData` and uses `m_cpSet` to choose `ControlParameterSet1` or `ControlParameterSet2` as `toModify`. The logic is fine. The problem is that the short enum name is probably resolving ambiguously. Most likely another `IsdCurveType` is now reachable through the usings or the enclosing namespaces, so the compiler cannot tell which one is meant.

I will qualify every use as `BusinessLogic.DriveControl.SynchronizedMotion.IsdCurveType`. That path resolves from the enclosing `Dorrevia.Toolbox` namespace, so it avoids both a `global::` prefix and a file-level using alias. Writing it out in full matches how the flying-stop precondition check now names the same enum. That keeps the references searchable and means no alias has to be kept in step with other files. One thing I still need to confirm is that nothing named `BusinessLogic` sits closer in scope, such as under `CurveEditor2`. If something does, it would shadow the relative path, and I would need `global::` after all.

The branch conditions and the set selection stay as they are, so behaviour should not change as long as the qualified enum is the one `CurveType` actually returns. I should search the rest of the wizard and the other `CurveEditor2` files for any remaining bare `IsdCurveType`. A test should open a basic and an advanced cam profile, change a value through control parameter set 1 and then set 2, and check that each change lands in the matching `ControlParameters` set of the right specific-data type.